The capture tests' comments still refer to the features by internal codes such as "J25" and "J26". A new reader cannot tell what those codes mean. The comments should describe the screenshot and video behaviour in plain words, so the tests explain themselves without any outside lookup.

The comment above CaptureTests says it covers "J25 screenshot and J26 video". The comment on LeavingMidRecordingStopsItWithoutSaveQuestion starts with "J26:". These codes mean nothing to someone reading the test file on its own. The rest of each comment already says what is tested: screenshot and video clicked in the activated land world with a model shown, and leaving mid-recording so that EndRecordOutSide stops the recording without asking to save. I remove the codes and keep the plain description. I do not try to explain the codes in a new comment, because that would keep them alive.

Only comments change. Test names, the Sd constant and assertions such as the Usable("BtnRecord") checks stay exactly as they are, so nothing in how the tests behave moves. Other test files probably carry similar codes in their comments, and I do not go over them here.